When a shot is taken at a place without a name, the default name is "shot" plus the place's shot count plus one. If a shot with that name already exists there, for example after one was deleted or renamed, a duplicate name results. Unnamed shots should always get a name that is not yet used at that place.

Right now the "Зняти кадр тут" button uses _shotName when it is set. Otherwise it builds "shot" + (StoryShots.Of(_dirLoc).Count + 1) and passes that to StoryShots.Take. The count can stop matching the highest number once shots are removed or renamed. Suppose a place holds shot1 and shot3, with shot2 deleted. The count is 2, so the new name is "shot3", which clashes with the existing one. Whether Take overwrites, rejects or duplicates that name probably depends on StoryShots and still needs a look, but none of those outcomes is what the user wants.

I keep count + 1 as the starting point so ordinary cases still get the number they get today. From there I step upward until no shot at that place has the name. A small helper, ShotNamed, scans StoryShots.Of(loc) and compares sh.Name. The loop always ends, because the shot list is finite. A name the user types is still used exactly as typed, with no check. A test should cover a gap created by deletion and confirm the next unnamed shot skips the taken number. Another should confirm the empty-place case still yields "shot1".